In the weighing window, a record saved from the second tab stores the place, spare and carrier typed on the first tab, not the ones on the second tab. A weighing started by a card swipe also never picks up what the operator entered in the text fields. Both tabs and the card path should save the values actually on screen, so the weighing records are correct.

In the branch that sets Values.Txt.Type to "01", the decimal fields come from the tab-1 boxes (FloatTxt_Cube1, FloatTxt_InhereWei1, FloatTxt_DifferWei1). Place, Spare and Carry, though, read the Tag of Txt_Place, Txt_Spare and Txt_Carry, which are the tab-0 boxes. This matches the lookup handlers, which searched with the tab-0 text even on tab 1. I am fixing those handlers to use the active tab's box. Since the lookups already write the chosen code into the tab-1 boxes' Tag on tab 1, this branch has to read Txt_Place1, Txt_Spare1 and Txt_Carry1. Otherwise the fixed lookups would feed boxes that nothing saves. I leave Item, Specs, Send, Accept, Model and Driver on the boxes they read now.

The card path in the try block sets only CarCode, Code and Tare from tab-0 controls. Every other Values field is left at whatever it held before. I call GetData() first and keep the three card-path assignments after it, so they still take effect. Calling it inside the existing try means a missing Tag is probably caught like the card path's other errors, but I should check how the catch reports it. Tests should weigh on tab 1 with place, spare and carrier set differently from tab 0, and confirm the D_Saver row holds the tab-1 codes. They should also confirm that a card weighing stores the entered fields.